The save-mode values of GRezimObjEnum are named differently in each record class. This file uses Auto, InsertFromClient and UpdateFromClient. Other classes use MANUALNI/INSERT/UPDATE or AutoSave/New/Modify. All of them mean the same three things: decide automatically, insert, and update. Callers and maintainers should see one consistent set of names everywhere, so that the save logic reads and behaves the same in every class.

In this file, DbSave sets Rezim from a_rezim. If it is Auto, the method picks InsertFromClient when ginsoka.ixs_oka is null or empty, and UpdateFromClient otherwise. The insert branch then fills defaults and computed values. Sibling classes express the same three-way choice with their own member names. I am collapsing them onto save, insert and update, so this file has to switch to those names. The decision rule itself stays keyed on ixs_oka being empty. Some siblings test database existence instead, and I am not changing this one's rule, only the names. I still need to look at any remaining references to the old members further down this file and in callers.

The stamp method that updates vas.ginroka currently passes its parameter as an at<GDateTimeCurrent> wrapper. I am moving it to an anonymous object whose property is named dat_zmena, matching the :dat_zmena placeholder. This probably relies on Sql.DbCommand binding by property name, which needs a check. A test should check that save with an empty ixs_oka inserts and fills defaults, and that save with a set key updates.